After an audio-CD burn or copy, the progress page's result text ends with "Files done: 0, failed: 0". The tally means nothing for jobs that handle no files and makes the result look odd. Such jobs should end on their own message. Jobs that do report files should keep the count as it is.

When the worker finishes, the progress page sets the bar and always appends the localized "Files done: %DONE%, failed: %FAILED%" line, filled in from m_worker.DoneFiles and FailedFiles. After that it lists every failed file. A disc burn or copy probably never fills either list, so the user sees two zeros under the real result message. I could add a per-worker flag to say whether the worker deals in files. But the counts already tell me that, so I'll show the line only when DoneFiles.Count plus FailedFiles.Count is above zero. That needs no change to any worker class.

This has an edge case. A file job that was aborted before it handled any file also drops the line. I can accept that, because the abort message still explains what happened. The failed-file loop stays unconditional, and with empty lists it adds nothing. The localization key does not change. A test should check that a worker with empty lists leaves the text with no tally. It should also check that a worker with only failures still shows the line and the failed paths.